The status filter widening in this helper uses bare numbers: a status of "2" is expanded by appending 4, 0, 5 and 6. Nobody can tell which instance statuses these are. It should be written in terms of the named `InstanceStatus` values, and the resulting filter string must stay exactly the same.

Today the code checks whether `options.InstanceStatus` equals `Convert.ToString(2)`. If so, it appends ",4,0,5,6" to it, so "2" becomes "2,4,0,5,6", as the comment above says. I want to spell these as casts of the `InstanceStatus` enum members `Managed`, `Licensed`, `Enabled`, `Active` and `UnSupported`. Casting to int and concatenating keeps the output a comma-separated list of integers. Using the enum names directly would produce member names instead, which is why the cast stays.

This is only correct if the enum values really are 2, 4, 0, 5 and 6, so I need to check the enum definition. I also need a compile check that the simple name `InstanceStatus` resolves to the type here and not to some member. Everything else stays the same. A list like "2,3" passes through unchanged, null is skipped, and the caller's options object is still changed in place. Tests should confirm that "2" yields "2,4,0,5,6", and that "2,3" and null are left alone.